After an ACH batch is processed, a failure to mark transactions as settled gets hidden: the caller is still told "Success". The warning about the failed status update should reach the caller, and "Success" should be reported only when nothing went wrong.

Right now, after processing, the code calls m_db.statusACHTransactions("ACHOPEN", "ACHSETTLED", m_ms.MERCH_INFO.MERCH_RECNO). If that returns false, it sets m_rtnmsg to the "ACH Processed but unable to update transaction status." text plus m_tx. The very next line then overwrites m_rtnmsg with "Success" no matter what happened, so the warning is lost. The fix is to assign "Success" only when m_rtnmsg is still empty. That keeps the message built earlier. It also keeps any other message set earlier in the same path, which is probably what we want. Checking Length assumes m_rtnmsg was initialized to an empty string and not null. I need to confirm that before relying on it. A test should force statusACHTransactions to return false and assert that the caller gets the status-update text, not "Success".

Separately, in the setup path near ValidateACHInputs, m_ut does not appear to be created alongside m_achin, m_achrtn and m_achsvc. Later code that uses it would probably fail with a null reference. I will initialize it there as a new FormUtilities, together with the other helpers.